Rapid scrolling in the shop leaves the page dots pulsing out of step, because each new scroll does not stop the last dot animation. Separately, the popup does not reliably start from nothing and grow in. Both should animate cleanly every time.

For each dot, the scroll code already calls DOTween.Kill(dots[i]) before building a new sequence of two DOScale tweens on the dot's transform. That sequence has no target, though, so killing by the Image finds nothing to stop, and the old pulse keeps running alongside the new one. The cause is the missing target, so I will give the sequence the dot as its target. The existing Kill then stops the previous sequence, and with it the tweens nested inside. A test should scroll and then assert that DOTween.Kill on the first dot kills exactly one tween, which proves one sequence per dot.

In the popup code, the DOScale to zero over 0.2 seconds is played while a sequence that grows to 1.1 starts right away. The two tweens fight over the same scale. I want the shrink finished at once, so I will move it to its end with Goto(0.2f) rather than Play it. Setting the scale directly would also work, but keeping the tween is the smaller edit. Whether the finished tween is then cleaned up automatically probably depends on the DOTween settings, so I should check that.